The developer console code in the H.Internal.Development namespace is cluttered with verbose, mechanical C# forms. Single log arguments are wrapped in explicit object arrays, button callbacks are wrapped in explicit UnityAction constructors, and members are reached through a redundant base qualifier. This makes simple debug tooling harder to read and review. It should be tidied into idiomatic C#, and its behaviour must not change: the same buttons in the same order, the same log messages, and the same missing-prefab warning.

Right now the console's validation check calls Debug.LogErrorFormat with a hand-built object array holding base.name. DeleteUser and LogConfigs do the same thing with the uid and the config text length. PrepareButtons passes every fixed callback as new UnityAction(...): instance.AddSoftCurrency, LogConfigs, DeleteUser and instance.CloseConsole. Nothing is broken. The noise comes from spelling out what the compiler already does.

LogFormat and LogErrorFormat take params object[], so passing the value directly builds the same array. Method group conversion gives the same UnityAction delegate that the explicit constructor gives. base.name and plain name resolve to the same inherited member because nothing in the class shadows it. I'm keeping the format strings exactly as they are, including the "lenght" typo. Fixing it would change log output, which someone might grep for, so that belongs in a separate change.

One edge case matters here. A value-type argument such as text.Length still gets boxed into the params array, so formatting is identical. Button order also matters. The custom actions loop stays between the fixed buttons and "Close", so Close remains last, as the existing comment requires. The companion input/activation class gets the same treatment. In Awake, Destroy(gameObject) replaces Destroy(base.gameObject). The touch helper returns touch.position and null instead of new Vector2?(...) and default(Vector2?); both forms give the same nullable values. A test, or a quick manual check, should confirm the button labels and their order, that each button invokes the right handler, and that the log lines for the missing prefab, uid and config length read the same as before.